The incidents (Incidencia) entity cannot be reached from the records it refers to. In the self-tracking entity model, a project (Proyecto) gives no way to list its incidents, and neither do machines, operations, ticket processes or distribution codes. Client code has to query incidents separately and match them by key. We want each of these entities to expose its related incidents as a tracked collection that stays consistent with each incident's back-reference, serializes over WCF and records changes.

Right now Proyecto has two navigation collections, Parametros and Parametros1. Each is lazily created as a TrackableCollection, and each has a Fixup handler that sets the child's back-reference and calls RecordCollectionChange. ClearNavigationProperties clears both. Nothing on Proyecto points to Incidencia, even though Incidencia evidently carries a Proyecto reference. So the one-to-many side is missing, and change tracking never records incidents added to or removed from a project. I will follow the generator's existing pattern exactly rather than write a custom accessor. That means an Incidencias property marked [DataMember] and [XmlIgnore], built lazily, and assigned through SetCollection with FixupIncidencias. I also add a KnownType for Incidencia so the DataContract serializer accepts it, and clear the collection in ClearNavigationProperties. The same shape goes on Maquina, Operacione, Procesos_tiquets and Asientos_codigos_reparto. Operacione and Procesos_tiquets need their own navigation and fixup regions.

In FixupIncidencias, new items get item.Proyecto = this. Old items are set to null only if ReferenceEquals(item.Proyecto, this) holds, so moving an incident to another project does not wipe out its new owner. The handler returns early while IsDeserializing. The Incidencia side probably needs matching fixup so that setting Proyecto adds the incident to the collection, and that needs a look. Tests should check that adding an incident sets its Proyecto. Removing it should clear Proyecto only while it still points here. The change should appear under "Incidencias" in the change tracker, and a round-trip serialization should keep the collection.